The invite-polling loop in TradeLobbyController uses terse local names (inv, tmp) for the parsed invites list and each entry. This makes the JSON handling harder to read and review. The loop should read clearly, with no change in behaviour.

Today the coroutine deserializes the response text into a dictionary and casts response["invites"] to a list of objects. It then walks that list by index, casting each entry to a dictionary and passing its "nick" and "password" values as strings to AddInvitation. The logic is fine, but the locals are named inv and tmp. A reader has to trace the casts to learn that one is the whole invites list and the other is a single invite record.

I am only renaming: inv becomes invites and tmp becomes invite. The loop bounds, casts, keys and the AddInvitation call stay identical. I am not changing to foreach or adding null or type checks for missing keys. That would alter behaviour, and this cleanup should stay purely cosmetic. Nothing outside this block refers to these locals, so no other spot needs updating. No new test is needed. Existing coverage of invitation parsing, if any, should still pass unchanged.